When one bug lies exactly level with another to the right, or exactly straight along negative Y, the bearing between them is computed wrongly or not at all. Axis-aligned positions should produce the correct angle, so that direction-dependent behaviour between bugs stays consistent.

The angle code starts with `angle = 0` and picks a quadrant from the signs of `distVec`. The first branch needs Y > 0 and X > 0, and the second needs Y < 0 and X > 0. Both tests are strict, so a vector with Y == 0 and X > 0 matches neither. The same is true of X == 0 with Y < 0. Those cases either drop into later branches meant for other quadrants or keep the default 0. I will check which one happens, but either way the result is probably wrong.

I will make the first test Y >= 0 and the second X >= 0, which puts each boundary axis into the next quadrant. Neither branch divides by zero: the first divides by X, which stays positive, and the second divides by Y, which stays negative. Then (1,0) gives π/2 and (0,-1) gives 0, which fits (1,1) still giving 3π/4. X == 0 with Y >= 0, including the zero vector, is still not covered by these two branches. The later branches still need a look for those cases. A test should check these axis vectors and confirm that the diagonal results do not change.